The group dashboard breaks when a monitored check reports a status but has no issues. For example, an event log check can warn with an empty issue list. When the alarm rollup reaches that artifact, the whole mapping walk fails. The other artifacts, such as a disk issue on the same server, then never get their alarm names. What's wanted is that an artifact with no issues is skipped and keeps whatever alarm id it already had, while every other artifact is still mapped normally. Operators should see correct alarm names even when one check has nothing to report.

Every artifact case in this mapping code follows the same pattern. It replaces the artifact's issues with the result of one of the MapAlarnName… helpers and then rolls up an alarm id. If there is more than one issue, it compares them against the first, and when they all share an alarm id the artifact takes issues[0].alarmId. Otherwise a bare else branch assigns issues[0].alarmId directly. That else covers a count of zero as well as one. On an empty list the index throws ArgumentOutOfRangeException, and that aborts the whole walk instead of just this artifact. The comments in the code even say so. The pattern repeats across application artifacts, Azure services, the BizTalk environment checks, SQL instances, queues, BizTalk and SQL servers, file locations and the last group near the end.

The cause is simply that the else condition is too wide. A monitor can be in warning or critical state with no issues at all; the test case is an EventLogs monitor with an empty Issues list. After mapping, that artifact's issue list can be empty. Nothing guards against it, so the exception escapes.

I'll narrow each else to else if (issues.Count == 1). There are other options. I could return early when the mapped list is empty, or wrap the rollup in a try/catch. Catching would hide real errors and leave the mapping half done. Restructuring every case into a shared helper would be cleaner, but it is a much bigger edit across a long switch and several groups of near-identical blocks. Adding the count check keeps each block's shape and is easy to check visually. With zero issues the artifact now keeps the alarm id it already had, which matches the case where multiple issues disagree. I'll rewrite the rollup comments to say "exactly one issue" and "or no issue". I'll also remove the sentences that describe the throw, including the notes in the LogicApps case and the SQL instance block.

There are some edge cases to keep in mind. With count 1 nothing changes. With more than one issue the existing comparison branch is untouched. With zero, no assignment happens, so if the artifact carried an alarm id from configuration it keeps it. The test expects EventLogs' alarmId to be null, which presumably holds because nothing set it earlier; I should confirm there is no default assigned upstream. The one application artifact case that maps issues without a rollup needs no change. The rollup also indexes issues[0] in its multi-issue branch, but there the count is above one, so it is fine.

The V2 admin service has the same bare else pattern in its own rollups. It needs the same narrowing so both code paths behave alike; I'll apply the identical condition there. Other places that index issues[0] after mapping probably deserve a look too, though I won't widen the scope beyond this rollup pattern.

The test should build an environment with the group dashboard enabled and a user alarm on a Disks check for a server. Then it inserts a monitor execution whose BizTalk group has a critical Disks monitor with one issue, next to a warning EventLogs monitor with an empty issue list. It then calls GetBizTalkGroupLatestData on BizTalkGroupConfigurationManagement. It should pin down that the call completes, that the disk issue's alarmName is "Data disk", and that EventLogs' alarmId stays null.